When a size attribute fails to attach to a product inside InsertRozmiary, the method writes an error message to ErrMsg but still returns true in several places. Callers that only check the return value treat the failed assignment as a success and carry on within the shared transaction. The result can be order lines saved without their size, with no visible error. Any failure to assign a size should be reported consistently, as a false return with ErrMsg explaining what went wrong. The method's documentation should describe that contract rather than warn about the inconsistency.

InsertRozmiary has three failure branches in the feature-link path. One covers the single size using naglowek and catid. The other two cover the second size using naglowek2 and catid1: one in the branch that tells the user to refresh features, and another further down. Each one triggers when c.IdCecha > 0 and both SprawdzPrepare and DodajPrepare return false. Each builds a descriptive ErrMsg but also sets Success = true. The summary comment even documents this, telling callers to check ErrMsg as well as the return value. That workaround is fragile, and any caller that trusts only the bool misses the error.

The fix is to set Success = false in those three branches. This lines up with the existing meaning of false, which the doc already uses for czyCecha being false. I considered making callers inspect ErrMsg instead, but that spreads the workaround to every call site and keeps the bug alive for new callers. Correcting the return value at its source is simpler. I'll also rewrite the summary to say the method returns false with ErrMsg set when a step fails, and drop the caveat.

There are callers that currently ignore false, or that check ErrMsg separately. Their behaviour changes: a size failure now follows the failure path, which probably means rolling back or aborting the line within the shared transaction. I should review each call site to confirm that reaction is intended. Branches where IdCecha is 0 are untouched, and so is any other assignment to Success further down. A test should cover the case where DodajPrepare fails with a positive IdCecha. For both one and two sizes, it should assert that the return is false and ErrMsg is non-empty. It should also confirm the success path still returns true.